The host's "drag" command does not move the travel log carousel the way a real finger does. It sends all the pointer drag events at once, and only then runs frames for the touches. A ScrollRect gets no speed from that, so it does not swipe through to the next card. The tests work around it with their own frame-by-frame drag helper. I want the host's drag to behave like a real drag, so that tests and scripts can use it directly to swipe the carousel.

Right now `Drag` in the host works in two separate passes. It first calls `Pointer.Drag` on the topmost drag handler, which runs through every step without a frame in between. Then it loops over the steps, setting mouse and touch positions and running `Engine.Frame()` at each one. A ScrollRect probably works out its speed from how far the content moves between frames. Because every drag event arrives inside a single frame, it sees one jump and no speed, and the carousel then settles back instead of flicking on. That is why the test's `Swipe` calls the `IBeginDragHandler`/`IDragHandler`/`IEndDragHandler` methods itself and runs a frame after each step.

I want one place to do this properly instead of two copies. The plan is to press first: set mouse and touch to Began, button down, and run a frame. After that I build a single `move` step that lerps the position, sets mouse and touch to Moved, and runs a frame. I hand it to `Pointer.Drag` as a per-step callback, so each drag event is followed by its own frame. A shared `step` counter and a trailing `while (step < steps)` loop cover two cases: when there is no handler, and when the callback is called fewer times than `steps`. The new `Pointer.Drag` arguments, the `0` and the callback, need checking against its actual signature.

With that in place, `Swipe` becomes a host `drag` command. The `dx` in pixels is divided by 192, which is probably the world-to-screen scale, and formatted with the invariant culture. The existing "drag 1 0 -2 0" test now produces real momentum, so it needs `Engine.Run(3)` to let the carousel settle before it asserts "Zone 2". The tests should pin that a host drag alone lands on the next card.